The internal class holding a sheet's page setup (margins, paper size, scale, print options, headers and footers) is named VenueResponse. The name says nothing about what the class holds, so anyone reading the xlsx reader, writer or sheet code struggles to follow it. The class should carry a name that says it is sheet page setup, with no change in behaviour.

The class is a plain holder for print and page data. Its constructor sets four values to -1 to mark them as not set. ContainsGetter makes a memberwise clone and copies PwdChar and the headers and footers again. The reader fills it from attributes such as paperSize and scale, and the writer turns it back into margin and print-settings elements. The name VenueResponse points to some other domain entirely, so the rename is overdue. I'll rename it to TSheetPageSetup, which matches the T-prefix style of the neighbouring types TSheet and TChartSheet. I'm renaming rather than wrapping or aliasing because the class is internal, so nothing outside the assembly depends on the old name.

Every use has to change together or the build fails. That includes the AffineCell field in this file and its ref accessor, the abstract ConsAddsAtEnd and its override in TXlsxReader, and the field in FieldBinder. It also covers the writer helpers, GetPromoCodes, MakeConstant, and the local in ResetSelection. I'll also search for any reflection or string references to the old name, though probably there are none. No logic changes here, so the existing round-trip tests for reading and writing page setup should be enough, as long as they still pass.